Logging in through the social network can fire the same handlers more than once. When the options window and the map both request the profile, or the player logs out and logs in again, the profile, connection and login handlers run repeatedly. Each extra run can repeat server calls and place map friends twice. Each login step should react exactly once.

In this controller, OnSocNetInitialized subscribes OnPlayerProfile to SocialNetwork.ProfilesEvent every time it runs. When a profile arrives and the server is not logged in, the handler subscribes Server_ConnectionSucceeded and Server_ConnectionFailed. Server_ConnectionSucceeded then subscribes Server_LoginSucceeded and Server_LoginFailed. None of these subscriptions is guarded, so a second initialization, a second profile answer, or a logout followed by a new login stacks duplicate handlers. Those duplicates then repeat work such as the attribute store. The simplest fix that fits the existing code is to unsubscribe right before each subscribe. Removing a handler that isn't attached is harmless, so this always leaves exactly one. A flag would need resetting on logout, and the code already removes the connection handlers this way. I'm guarding the three success paths. The failure handlers probably deserve the same treatment, but that still needs a look. MapWindowSocialController has the same pattern on LoginSucceeded and needs the same guard. The tests should pin down two cases. After logging in, out and in again from options, "kit/attr.set" appears exactly twice in the server log. A map login after the options window has opened places each friend once, at that friend's level.